The comms tasks no longer build against the updated BlackfinCore library. Its command groups such as VideoCommands are now static classes, and the PacketEventArgs.Result values have new names. The result checks for success, cancellation and timeout need to compile and map to the same task outcomes as before.

Right now this task imports DorlaTia.BlackfinCore.VideoCommands as a namespace. It branches on PacketEventArgs.Result.OK, Canceled and Timeout. On OK it calls the handler with PASS, on Canceled with CANCELED, and on Timeout with an error payload. In the library these are now a static class and the values SUCCEEDED, CANCELLED and TIMED_OUT, so the plain using directive and the old names fail to build. The fix is to switch to a using static directive, which keeps the nested reply-args types reachable without qualifying each one, and to rename the three comparisons. Only the names change; which CommsTaskResult each branch produces stays the same.

The same edit is needed across the other command tasks: schedules, date/time, topology, debug info, video status and flash table. One of them compared against Result.Success rather than OK, so I have to match each old name by meaning, not by text. A compile of the project will confirm nothing still uses the old names. A test should send a succeeded, a cancelled and a timed-out reply and check for PASS, CANCELED and FAIL.